The publishing-server configuration wizard misbehaves in several paths. If the user chooses to go back to the main configuration page from the edit flow, the wizard still carries on with the page change it was already processing. When a project has no publishing servers, or no primary server, the user lands on the "add new" page without a fresh server being prepared. Failed connection tests on the second FTP advanced page are ignored. Protocol-specific test checks rely on the protocol chooser control and not on the server actually being configured. Finally, the primary server is saved from the working copy rather than from the persisted object. All of these paths should behave consistently.

In the handler that reacts to checkEditGoBackToConfiguration being checked, the code sets wizardPublishingConfiguration.SelectedPage to GetAppropriateMainConfigurationPage() and returns. It never cancels the event, so the wizard probably still performs its own navigation after the redirect, which fights with the page we selected. The fix is to set e.Cancel = true before returning, so our selection stands.

When the project has no publishing servers, or PrimaryPublishingServer is null, the wizard jumps to wizardPageAddNewConfiguration. It does this without switching _wizardMode to AddNew and without creating a server object. The pages after that would then work on whatever _currentConfiguredWebPublishingServer held before, maybe nothing. I'll do what the add-new path presumably does elsewhere. Set _wizardMode to WSPWizardMode.AddNew. Create _currentConfiguredWebPublishingServerPersistent through CreateNewWebPublishingServerObject(). Clone that into _currentConfiguredWebPublishingServer, which is the object we edit. The same split explains the save bug. When the server is primary, WebProject.Settings.PrimaryPublishingServer is set to the working clone. It should point at the persistent object, probably the one held in the PublishingServers collection. Otherwise the primary reference and the list entry would be two different instances. I need to check that the persistent object already has the clone's edits copied back at that point in the save path.

The aggregate test-failure condition has three gaps. First, it ignores wspConnectionDetailsFTPAdvancedPage2.TestFailed entirely, so I add it to the condition. I also reset it alongside the other TestFailed flags, or a stale failure would stick. Second, the SFTP branch reads wspProtocolChooserDetailPageControl.SelectedPublishingProtocol. In edit mode that control may not reflect the server being edited, so _currentConfiguredWebPublishingServer.WebPublishingProtocol is the better source. Third, the plain FTP branch fires whenever the FTP details test failed and the FTP advanced page wasn't tested. That includes the SFTP case, where the FTP advanced page is never visited. I exclude SFTP there so the two branches are mutually exclusive. This relies on _currentConfiguredWebPublishingServer being non-null whenever the condition is evaluated. The new initialization in the empty-project path helps with that, but other entry points still need a look.

Tests should cover the following. Choosing "go back to configuration" lands on the main configuration page and nowhere else. A project with no servers or no primary gets a fresh server object in AddNew mode. An SFTP server whose FTP details test failed isn't flagged by the FTP-advanced clause and is judged only through the SFTP advanced page. A failure on FTP advanced page 2 is detected and is cleared by the reset. After saving a primary server, PrimaryPublishingServer is the same instance as the persisted server.